When a popup is open and the player presses Back (Escape, which is also the Android back key), the popup handles it, but the screen under the popup can react to the same press too. Marking the input event as used does not stop the other handlers bound to that key; each one has to remember to check. The same applies to OK and Cancel. Once a handler marks a press as used, no later handler should receive it, so a popup that takes the back key keeps it from the screens beneath.

Right now the update loop calls m_deviceBack, m_ok and m_cancel directly as multicast delegates with the event by ref. Every bound handler runs whatever happens, and isDirty only means something if each later handler checks it. Any handler that skips the check acts on a press that was already used. Between keys the loop sets evt.isDirty back to false so that one key's use does not affect the next.

I'll write a small Raise helper that walks GetInvocationList() in binding order and stops as soon as evt.isDirty is true. That way consumption is enforced in one place rather than trusted to every handler. Raise returns early on a null delegate, so the null checks at the call sites go away. Raise takes the event by value and passes its own copy by ref, so a handler that marks the back key used dirties only that copy. Each key therefore starts from the clean evt, and the manual resets are no longer needed. That holds only if eInputEvent is a value type, which ref-passing and new eInputEvent() suggest, but I need to confirm it. If it is a class, I must keep the resets.

A handler that throws now stops the later handlers, as it did with a direct multicast call. The doc comment should say that dispatch follows binding order. A test should bind two handlers to Escape, have the first set isDirty, and check that the second never runs. It should also check that OK still reaches its handlers in the same frame after Back was used.